The form no longer builds against the current shared libraries. Its calls for merging exon ranges, loading plate data for the gene exon search, pulling cached variants out of SNP tiles, and computing the SNP length difference use signatures and enum members that those libraries no longer offer in that form. The form should compile again and keep its behaviour: exons merge into forward-direction intervals, plate data loads for the exon search range, cached variants are limited to the search range, and a nonzero length difference is still reported. Other forms are being brought in line at the same time.

Right now `MergeExonRanges` builds forward intervals with `ORI.Fwd` and calls `ConcatenateFragments` as an extension on the list. The exon lookup passes `LoadPlateOptions.AnnotationTrackOnly` and five arguments to `PlateStore.LoadPlateData`. Cached variants come from an `ExtractVariantsInRegion` extension call at the end of the LINQ chain. The assay call passes `lengthDiff` by `ref`. Each of these probably fails to bind against the updated libraries. The fix is to match the calls to the signatures as they stand now, not to change what the form does.

I call `IntervalUtils.ConcatenateFragments` and `SnpUtils.ExtractVariantsInRegion` as plain static methods and pass the same sequences, combiners and flags as before. That is less invasive than putting extension wrappers back into shared code. The orientation becomes `ORI.DIR`. Start and end are still normalised with `Math.Min` and `Math.Max`, so the intervals keep their ordering whatever strand the exon came from. The load option becomes `LoadPlateOptions.HighResTracks`. The new trailing `null` argument to `LoadPlateData` still needs a look to confirm that null means "no extra filter" and not something that changes which tracks come back. Because `lengthDiff` is now `out`, the callee must assign it, so any earlier initialisation no longer matters. The check on whether it is nonzero, which decides when `SnpFound` is raised, stays as it is.

I also need to check that `HighResTracks` actually brings back the annotation track data that the exon lookup reads, since the form falls back to exons from loaded models when `TrackData` is null. Tests should cover these points. Overlapping and touching exons still merge into single intervals. Reversed exon coordinates give the same merged ranges. Cached variants outside `SearchRange` are dropped, and deletions still carry `DELETION_SYMBOL`. A nonzero length difference still reaches the `SnpFound` path.